When a range table returns fewer than 22 rows, the whole calculation fails. The fallback check for an unmatched value reads the 22nd row directly. With a shorter table, that read throws, and the error ends the method and reaches the caller. This affects the win/loss and lowest sections for the plain, "_4", "_5" and "_6" tables. A short range table should not abort the run. Only the affected section should count nothing, and the other sections should still be evaluated. Real errors such as a parse failure should still reach the caller as they do today.

Each section of this method (win/loss, lowest, and so on for each table suffix) has its own try block. Inside it, a loop compares the trimmed value against the band rows. If no band matched, which the code tracks with flags like a1 or a3 staying 0, a fallback compares the value against dt.Rows[21] or dLow.Rows[21] with the bounds reversed. Each catch is either catch (Exception e) or a bare catch, and it simply rethrows. So when a table has fewer than 22 rows, the DataRowCollection indexer throws IndexOutOfRangeException and the whole method unwinds to the caller. The comments say exactly that.

I want a short table to mean "this section found no band". It should not mean "the calculation failed". The narrowest way to get that is a catch (IndexOutOfRangeException) { } on each section's try, placed before the existing general catch. C# requires the more specific clause to come first, or the compiler rejects it. I prefer this to checking dt.Rows.Count before the fallback in every section. The short-table failure is the one I want to absorb, and the catch clause states that intent once per block without rewriting each condition. The general catch stays as it is, so format errors from Convert.ToDouble still propagate. The top-of-region comment has to change too: a parse error still ends the method, but too few range rows end only that section.

One thing to weigh is whether swallowing the exception could hide a partial result. The fallback only runs when the loop matched nothing, and the assignments to a and the sign strings come after the Rows[21] read in the condition. So a throw there leaves the section having counted nothing, which is the outcome I describe in the comments. The new catch also swallows any other IndexOutOfRangeException thrown inside the same try, for example an index into an item list. That probably doesn't happen, but I should look over each block to be sure nothing else in it indexes arrays.

The same pattern exists in several sibling classes in BusinessLayer. Those have the RangeWordLose/RangeWordLowest fallbacks, the WinLoseflag fallback on dtWinLoseRange, and the flag/flag2 fallbacks on dt_WinLoseRange and dt_Rang2. They need the same catch and comment wording so all the calculators behave alike. Some of those regions have a finally that closes the shared connection. That still runs, since the added catch only returns normally. I should check the same holds wherever a finally exists in this file.

A test should feed each section a range table with 21 rows and a value that matches no band. The method should complete without throwing, that section should contribute nothing, and the later sections should still compute their results. A table with 22 or more rows should behave exactly as before, including a match on the 22nd row under the reversed bounds. A non-numeric Start_Range should still raise an exception to the caller.